The CertificationSchemeId field in the ISO/IEC 19794-4:2011 representation still uses the old special-type and severity conventions. It should match the other representation fields (ScaleUnits, QualityScore, the capture device IDs), so that all fields report range problems the same way.

CertificationSchemeId is a one-byte field (MinLength and MaxLength are both 1). Its constructor sets SpecialType to eSpecial.EndianFlip. Its validation reports values outside 0x01 to 0x03 through AssertTest.InclusiveRange at eLevel.Warning. The sibling fields are moving together: they set SpecialType to eSpecial.None, use eLevel.L1 instead of eLevel.Warning, and compare against eResult.Error where they used to check eResult.Fail. Since the value is a single byte, an endian flip does nothing for it, so eSpecial.None is the correct setting. The file also needs the Binary.Classes using directive, as the other files now import it. This field only calls InclusiveRange and has no early-return branch, so there is no Fail-to-Error comparison to update here.

The range bounds 0x01 to 0x03 stay as they are. I will keep the comment about reserved codes being warnings. Whether "warning" still describes L1 correctly needs a look. A test should check that 0x00 and values above 0x03 are flagged at L1, that 0x01 through 0x03 pass, and that the byte reads back unchanged.